Equality query expressions generate C# source text that is wrong for several kinds of value. An object ID is emitted as bare text, so the generated comparison does not compile as a string comparison. A string value containing a double quote breaks the verbatim literal. Booleans come out as "True"/"False", and floats and doubles are formatted with the current culture and may lose precision. The generated source should be valid and faithful to the value on any machine and locale.

QueryExpressionEqual builds a _sourceCode string for each value type by plain concatenation. For an IObjectID it appends compareTo.IDToString() directly after "== ", so the ID text becomes raw code rather than a string literal, although the left side calls IDToString() and yields a string. For strings it wraps the value in @"..." but leaves inner double quotes alone, and the comment even says they are not doubled. bool.ToString() gives "True"/"False", which are not C# keywords. float and double use ToString() with no culture, so a comma decimal separator can appear, and the default format may not round-trip the exact value.

The fix is to emit proper literals. Both the object ID and string cases use a verbatim literal in which every quote is doubled, the one escape verbatim strings need, so no other escaping is needed. I add a null check on the string value: a null compareTo gives an empty literal, the same text concatenation gave before. Booleans become lowercase "true"/"false" chosen by hand. Floats and doubles use the "R" format with CultureInfo.InvariantCulture, and floats get an "F" suffix so the literal is typed float and not double. I also fix the misleading comment.

Edge cases still to look at: NaN and infinity format under "R" as text that is not a C# literal, so those values probably stay broken. Large or small numbers come out in exponent form such as "1E+20", which C# does accept. Tests should check the generated text for an ID and a string that contain quotes, for both booleans, and for a fractional double under a comma-decimal culture, and should confirm that the output compiles and matches.